When the buoyancy sampling points coincide or line up, the tilt calculation returns a zero rotation. This snaps the floating object's yaw back to zero, so it visibly spins. In that degenerate case the object should keep its current heading and just lose its tilt.

Right now, in the buoyancy rotation code, I build sideNormal and right from the sample points. When either comes out as Vector3.zero, LookRotation has no valid basis, so I skip it and return Vector3.zero. The caller probably applies that as Euler angles to the pivot. A zero vector doesn't just mean "no tilt", though. It also sets yaw to 0, so a boat facing any other way jerks back to world-forward whenever the points happen to degenerate. I also want the comment above the check to say that the pivot keeps its yaw.

The fix is to return the tilt-free rotation that keeps the heading: zero on x and z, with rotatePivot.eulerAngles.y on y. I don't want to return the pivot's full current rotation, because that would freeze any stale tilt instead of levelling it. The normal path, which returns targetRotation, stays as it is. I should check how the caller blends this value, since it might lerp across the 0/360 wrap. A test should put the sample points on a line with the pivot yawed, say to 90°, and assert that the result keeps y and zeroes x and z.